The schema and template classes build their table and column definitions, and their template placeholders, through a string-lookup helper and an initialization routine whose namespace, class and method names are unreadable. Nobody can tell from a call site what is being called or why it must run first, which makes these files hard to review and maintain. The helper, its namespace and the initializer should have clear, descriptive names everywhere they are used. Every lookup key and every resulting table definition must stay exactly as it is today.

Today TBL_PRINODORDocEnviados builds its column list as MTablaSql entries. The first is a primary key and not nullable, and the other three are nullable. Each name and type comes from WP6RZJql8gZrNhVA9v.L3hoFlcqP6 with a numeric key, and the file imports the namespace dg3ypDAonQcOidMs0w. Its static constructor first calls rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH() and then sets DBTABLE from key 109518. The same pattern appears in TBL_PRINODORVersion, in the Plnt, TemplatePlantillas and User classes, and probably in every other schema and template class. None of these names tells a reader anything.

I am going to rename rather than restructure. The namespace becomes CadenasOcultas, the lookup becomes Textos.Obtener and the initializer becomes CadenasOcultas.Inicializador.Inicializar. I could replace each lookup with a literal string, but that means resolving every key and risks quietly changing a column name or type. Keeping the calls and their numeric keys means behaviour cannot change, and the comments that refer to keys such as 105360 and 109506 stay true. Ordering matters in the static constructors: initialization must still run before any lookup, so that call stays on the first line. The pk, identity, nulls, length and default_value settings stay as they are. The helper and initializer classes themselves have to be renamed to match, and every file that uses them must be updated in the same change or the build breaks. I still need to check for any remaining references to the old names across the project.

A test should show that for each schema class the column list keeps the same names, types and flags in the same order, and that DBTABLE is unchanged. For the template classes, the placeholder dictionaries should produce the same keys and wrapped values as before.